The finish screen text turns around its vertical axis and should swap between "WELL DONE" and "ALL LEVELS COMPLETED" while it is edge-on, so the swap is never visible. Today the swap only happens if a frame lands inside a very narrow window around 90 or 270 degrees. A faster or steadier turn can miss it, and the text then never changes. The swap must happen reliably, however far the text turns in one frame.

Right now Update checks whether localEulerAngles.y lies within 0.1 of 90, and within 0.1 of 270. Only then does it set txt_MeshPro_Finish_Screen_Text.text. That works only because the current clip holds the angle at 90 and at 270 for a while, so some frame is sure to land inside the 0.2-degree window. I want the clip to be one smooth turn from 0 to 360 over 2.5 seconds. At that speed a frame almost always steps right over the window and the text never changes. So the fix belongs in the test, not in widening the window. Any fixed width still depends on frame rate.

Instead I split the circle into two halves, with the edges at the edge-on angles less 0.1. From 89.9 up to but not including 269.9 the text shows "WELL\nDONE". From 269.9 upward, or below 89.9, it shows the other text. The two conditions do not overlap and together they cover every angle, so each frame sets exactly one text. A crossing at any speed still makes the swap. Near 360 the angle wraps to 0, and both sides of that fall in the same half, so nothing flickers. The clip in the scene setup changes along with this. A test should step the angle in large jumps and check the text on each side of both edges.